At level end, scrolling through the history can crash with an out-of-range error when it moves past the last entry, for example when the remaining entries are already checked. It should stop cleanly at the end of the list. The class and branch comments should also describe the single-check case accurately.

In the scrolling update, I read MthCardLineHist.m_LEqtTile[m_index].m_Checked with no bounds check. When an entry is already checked, m_index is incremented and the target moves down a row. So if the last entry (or every remaining one) is checked, m_index reaches Count, and the next pass indexes past the end. An empty history fails the same way. I'll add a guard before the index: when m_index > Count - 1, return _result right away. Clamping m_index to the last entry would be wrong, because it would keep revisiting that entry instead of finishing. With an empty list, Count - 1 is -1, so the guard also catches that case.

I'm also fixing the comments. The class summary refers to m_IndexToCheck, but the else branch sets m_index to Count - 1. The note in that branch saying it is "Overwritten by the second branch" is misleading too. Both should just say the last entry, the one Finish has just added, is checked.

Tests should cover three cases: a history where every entry is already checked, one where only the last entry is checked, and an empty history. In each, the loop should end without an exception.